The upgrade tool's removal and registry code repeats the same hard-coded values in many places. These include the "SOFTWARE\\MellaDor\\System Properties" key path, the Advisor registry key and value names, the RStonePost.INI path, both sidebar gadget folders, the "en" language check and the "98" value name. The log file path and the default upgrade-only version of 32 are also written out directly elsewhere. When one of these needs to change, every copy has to be found and edited by hand, and copies can drift apart. Each value should be defined in one place, and the tool's behaviour must stay exactly the same.

This file handles removing the existing product and reading and writing flags under HKLM. It spells out its paths and names as string literals. The "SOFTWARE\\MellaDor\\System Properties" path appears in every method that touches system properties, often three times in one method: an OpenSubKey, then a CreateSubKey if that returns null, then a second OpenSubKey. RemoveExistingProduct passes "SOFTWARE\\MellaDor" and "IXVEVO Advisor" straight to RemoveRegistryEntries. The gadget cleanup compares the UI language against "en" and deletes two hard-coded ExperienceCenter.gadget folders. The system-properties update checks for and parses "c:\\hp\\bin\\RStonePost.INI". The registry value scan deletes any value whose trimmed name matches "98".

Nothing here is broken. The problem is that the same value lives in many places. The tool already uses a Constants class for things like Constants.nonDashMode, so the obvious fix is to move these literals there as well. I would point each call site at Constants.systemProperties, Constants.advisorRegKey and Constants.advisorRegKeyName, Constants.iniFile, Constants.eclangResSupport, Constants.ecRegistryValue, and the two gadget path constants. One alternative would be a private constant local to this file. I reject it because LogHelper and the ForceUninstall path need the same treatment. Another alternative would be a small helper that wraps the open-or-create sequence. I also reject that: it changes structure, while this work should only change where values come from.

Every constant's value must match the literal it replaces, character for character. The gadget paths need the most care. "C:\\Program Files\\Windows Sidebar\\Gadgets\\ExperienceCenter.gadget" goes into the constant named ecSidebarGadgetPath32Bit, and the "(x86)" path goes into ecSidebarGadgetPath64Bit. Those names read a little oddly, but only the values matter, and they must not be swapped or merged. The INI path is lowercase "c:\\hp\\bin" while the log path is "C:\\hp\\bin\\logs". Windows does not care about case here, but I will keep each string as it was anyway. Constants.eclangResSupport must be exactly "en", and Constants.ecRegistryValue exactly "98". Both comparisons still lower-case each side with ToLowerInvariant, so matching stays case-insensitive as before.

The same change belongs in two other places. LogHelper initializes its static logFilePath from a literal, and ForceUninstall falls back to 32 when args[1] is missing or not an integer. Both should read from Constants. The ForceUninstall doc comment should name Constants.advisorUpgradeonlyversion as the default and keep the figure 32 beside it. If the new members are const, LogHelper's static field initializer has no ordering concern. If any are static readonly, I should check how Constants initializes them. I also need to confirm that Constants actually declares each member I reference with the right type. The upgrade-only version must be an int so that it can be assigned to upgradeOnly.

Control flow stays the same. RemoveExistingProduct still runs registry and shortcut cleanup first. The gadget branch still returns 0 after both deletes. The flag writers still open, create if missing, and reopen writable, and they still close rk in finally. The INI check still returns -1 when the file is absent.

A test should pin down that behaviour is unchanged. Each Constants value should equal the old literal: the system properties key, the MellaDor key and the "IXVEVO Advisor" name, the INI path, both gadget paths, "en", "98", the log path, and 32. Against a test registry hive, writing and then reading a flag should still land under the same System Properties key. The value scan should still delete a value named " 98 " and keep one named "981". ForceUninstall called without args[1], or with a non-numeric one, should still use 32 as its threshold.